When the player resumes from pause and the app goes to the background during the resume countdown, that countdown should keep running. It should not stall or start over. Returning to the app should land the player where the countdown says.

The around-the-game test currently backgrounds the app mid-round, presses "pause", backgrounds again and expects the timer text to read "3". That pins the countdown at its start while the app is away. I want the opposite: pressing "resume" starts the countdown, and leaving the app must not interrupt it. The background handling in the game manager probably pauses unconditionally, so it likely freezes or resets a running countdown. That still needs a look, and it should leave a countdown in progress alone.

Backgrounding during an ordinary round must still stop time, and the earlier check that timeScale is 0 stays. The test should do "resume", "background", "wait 1.1" and expect "2". After "foreground", the ball should still have hit the bat. After a further 3.1 seconds, timeScale should be back to 1.